The layout code that builds the section panels from the configuration file is hard to follow. Its local variables have short or misleading names such as k, h, GS, tmpY, tmpIO, eOut, HeightW and WidthW, and the BackgroundWorker parameter is called sender. A reader has to trace each one to learn that it means a row count, a step size or a running position. The names should say what each value is and match the names the panel drawing code uses for the same quantities. The layout result, progress reporting and the SVG template text must not change.

MainStructute does two passes. The first pass walks every SectionPult. For each device it counts the lines the section will need. It switches to the next entry in SectionDividers when a device address reaches the current divider, and it adds extra lines for loop names. In the Iconic and Multi templates four loops share a line. The pass keeps the largest line count and the largest device count across all sections, and DF_CNT counts the divider breaks. From these the method derives a horizontal step from MaxRes and a vertical step from 1080, and then places every section through NewPult, carrying a running position from one call to the next. The logic is sound, but the names hide it. h is the horizontal step, k is the vertical step, GS is the running left position, and tmpY, tmpIO, count and eOut are a row counter, a loops-on-this-line counter, a divider index and a "passed the last divider" flag.

The names are the only problem here, and the comments already explain each value in words. The panel drawing code that NewPult feeds calls the two steps SectionHeight and SectionWidth, and I want the values to keep the same names on both sides of that call. So h becomes SectionWidth and k becomes SectionHeight. HeightW and WidthW become maxRows and maxDevices, and GS becomes leftpoint. The counters become rowCount, loopsInLine and dividerIndex, and eOut becomes pastLastDivider. The worker parameter becomes worker instead of sender, because sender reads like an event handler argument. I also update the comments that quote the old names, such as the HeightW = 26 example and the rowCount++ note about the first line.

I could have gone further and pulled the counting pass into its own method, or bundled the steps into a small type. The method is long enough to tempt that. But that would change structure and call shapes in a way a rename does not, and the goal is readability with identical output. Renaming in place keeps the control flow line-for-line the same, which makes it easy to check.

I have to keep the arithmetic exact. The vertical step drops the (int) cast on the old HeightW, but maxRows is already an int, so the division is unchanged. The running position was assigned (double)(h * 2). Assigning SectionWidth * 2 to the double leftpoint does the same implicit conversion and gives the same value. All the divisions stay integer divisions, including 80 / CSPults.Count in the progress call and the forced-column branch on CrazyDeviderUpDown. maxDevices is computed as before. Whether anything reads it later needs a look before I decide on its name, but for now I keep it. In the SVG template method, the temporary SVGCode local adds nothing, so I return the concatenated string directly. The text itself stays byte for byte the same, still ending inside the open tspan.

The drawing side should follow suit. There finalWidth actually holds a height, used to place the section address above the outline, so it becomes finalHeight. tempAddr is the column an address falls into under forced columns, so it becomes column. These are local renames with no effect on positions.

A test should pin down that nothing moves. For a few configurations it should check the same number of divider breaks, tallest row count, horizontal and vertical steps, and the same sequence of positions returned by NewPult. The configurations should cover Iconic or Multi with more than four loops, devices past the last divider, and a forced column count above 1. It should also check that the template string is unchanged.